The invite pop-up shows the invited-friend count but not the reward milestone rows. The server sends those rewards at login, yet the older pop-up reads them from AccountManager, which never gets them, so its rows stay empty. The pop-up should list the login's reward rows beside the count.

Title parses the "x32" list at login into CSApi.InviteReward entries and hands them only to CSApi.Instance.SetInviteRewardInfo. UIPopupPanelInvite builds its InviteRewardSlot rows from AccountManager's invite rewards, so nothing reaches it. Rewriting the pop-up to read CSApi's data would mean reworking the UI. It is simpler to also build AccountManager.InviteReward rows in the same loop and pass them to AccountManager.Instance.SetInviteReward. The CSApi entries use -1 for a kind a row lacks, so I clamp cash and gameMoney to 0 with Math.Max. Stamina is set to 0 because no login row carries it.

The existing test that checks the count lives with the lobby services tests. I am moving it to the start/title/lobby tests, since the login now feeds the pop-up. It keeps the "5" count check after RecommendToFriend(3) and (2). It adds an InviteRewardSlot template and asserts the grid's friend labels read "1", "5", "10", which pins the targets the sign-in delivers.